When AutoLayout has Wrap on and the children differ in size, the next column or row starts where the last child of the previous line ended, not past its widest or tallest child. The wrapped line then overlaps the earlier one. Wrapping should clear the largest item in each line.

In wrap mode, each child placed along the stacking direction overwrites wrappedPosition. Stacking vertically, it becomes that child's right edge (offsetMax.x) plus BetweenItemPadding.x. Stacking horizontally, it becomes that child's bottom edge (offsetMin.y) minus BetweenItemPadding.y. So when the line wraps, the new line is placed by whichever child came last. If an earlier child in that line was wider, or taller, the next line overlaps it.

The fix is to keep the furthest extent seen so far. For columns, I take Mathf.Max of wrappedPosition and the child's right edge. For rows, y grows upward, so "further" means smaller, and I take Mathf.Min. This depends on wrappedPosition being reset to the line's starting coordinate whenever a new line begins; I still need to check where that reset happens, or stale values will carry over. A test should wrap items of mixed widths and heights, with the largest item not last, and check that the second line clears it plus the padding.